In the dice button's hover handlers, the temporary copy of `guiTexture.pixelInset` is called `innerClass`. That name suggests a type, and it hides what the code does. Sibling scripts have the same problem. The local should have a name that says what it holds, with no change in behavior.

`OnMouseEnter` and `OnMouseExit` in `InitDices` each copy `guiTexture.pixelInset` into a local `Rect`. They set its width (60 on enter, 50 on exit) and assign it back, because `Rect` is a value type and its fields can't be changed through the property. The same steps then repeat with `rect4`. The first local is named `innerClass`, which says nothing about what it holds. Naming it `inset` matches the property it copies.

This is a pure rename. I am not folding the repeated copy-modify-assign blocks together, even though that cleanup would be tempting. The copies of `inset` still have to be written back, so I keep every assignment exactly as it is. The same vague names appear in `ScreenInfo`, where `pixelInset` becomes `inset` and the transform position becomes `position`, and in `Shake`, where `vector77` becomes `tilt`. Those get the same treatment. No test is needed beyond checking that the project compiles and that the hover widths still change between 60 and 50.